The generated RPC and ghost serializer sources in the PridaLor namespace reference Unity's networking package as `Unity.Netcode`. The Netcode for Entities types they use live under `Unity.NetCode`, with a capital C. Because C# namespaces are case-sensitive, none of these references resolve: serializers such as the ship selection result, ship selection request, public server invite and player level state ones cannot compile. We need every reference in these files to point at the correct namespace so the project builds and the RPCs and ghost components can be registered and sent again.

In this file, every reference to a networking type is written against `global::Unity.Netcode`. That covers the `IRpcCommandSerializer<ShipSelectionResultRpc>` interface on `PridaLor_ShipSelectionResultRpcSerializer` and the `RpcSerializerState` and `RpcDeserializerState` parameters. It also covers the `RpcExecutor.ExecuteDelegate` and `Parameters` used by `InvokeExecute`, and the `PortableFunctionPointer` cached in `InvokeExecuteFunctionPointer`. On the request-system side it covers the `RpcCommandRequestSystemGroup` and `RpcSystem` attribute targets, the `m_Request` field, and the `SendRpcData` in the `SendRpc` job. The Entities, Collections, Burst and AOT references are spelled correctly. Only the networking namespace is wrong.

The cause is a single casing error. The package namespace is `Unity.NetCode`, and C# compares namespace names case-sensitively, so `Unity.Netcode` is a different, nonexistent namespace. The `global::` prefix makes this certain: no using directive or alias in the file can rescue the name. Every one of these references therefore fails, and the whole file stops compiling.

The fix is to spell the namespace `Unity.NetCode` at each use. One alternative would be a `using` alias that maps the wrong name onto the right one. That is not possible, because a using alias cannot redirect a fully qualified `global::` path. Another alternative would be rewriting the references as short names under a using directive. That would change the style of generated code that is meant to stay fully qualified and would widen the change for no gain. A straight respelling keeps each line otherwise identical. It also keeps the meaning of the serializer intact: the one-byte result code, the `WriteFixedString64` of `RequestedDefinitionId`, and the explicit interface methods that forward to the public `Serialize` and `Deserialize`.

The edge cases are mostly about missing an occurrence. The explicit interface implementations repeat the interface name in their declarations, so those must change together with the struct's base list, or the name in those declarations still will not resolve. Attribute arguments such as `typeof(...RpcCommandRequestSystemGroup)` and `CreateAfter(typeof(...RpcSystem))` are easy to overlook. They are part of the same compile failure, and if left wrong they would block system ordering. The wire format itself does not change, so client and server stay compatible.

The same error appears in the sibling files. The ship selection request serializer and the public server invite serializer carry the same pattern. The player level state ghost serializer uses the unprefixed `Unity.Netcode.IGhostSerializer`, `GhostSerializerState` and `GhostDeserializerState`, and needs the same correction. Other generated files probably carry the wrong casing too, so I should search the whole project for `Unity.Netcode` and fix every hit. Otherwise the build still fails somewhere else. I should also check whether the tool that emits these files hard-codes the wrong casing, or any regeneration will bring the error back.

For verification, the first bar is that the project compiles with no `Unity.Netcode` string left anywhere. Beyond that, a round-trip test on `PridaLor_ShipSelectionResultRpcSerializer` should write a value through `Serialize` and read it back through `Deserialize`. It should assert that the result code and `RequestedDefinitionId` come out unchanged, with the result code given a value inside the byte range. A similar test for the other serializers would show their behaviour is the same. A play-mode check that a ship selection result RPC sent from the server becomes a request entity on the client would confirm that the request system and executor are wired up again.